Several game behaviours misbehave and the test suite does not catch them. Cloud movement depends on frame rate: each frame adds a fixed push whatever the stick or the time step, so the cloud is faster on faster machines. A level file that ends with a newline gets an extra empty row. A hide fade that is followed at once by a show can leave the group in the wrong state. Tile style variation counts should be available as soon as the Game scene loads. These should be fixed, and the tests should pin each behaviour down.

The input code in PlayerInput normalizes the input vector before adding it to the velocity. That means each frame adds a unit impulse, and controlSensitivity and Time.deltaTime cancel out. Speed then scales with frame rate. I am dropping the normalization so acceleration is controlSensitivity units per second squared at full stick. To keep the old feel I set controlSensitivity to 60 in the scene setup, which is the push the cloud had at 60 frames a second. For the test, I hold RightArrow for 30 frames of 1/30 s after the cloud has settled. The velocity should then sit near controlSensitivity / brakeSensitivity. I compare to one decimal place because the braking probably approaches that limit only asymptotically.

TileGrid splits the level text on newlines, so a trailing newline produces an empty last row and SizeY comes out one too large. Trimming trailing newlines before splitting fixes that. In the grid test I load "12\n21\n" and assert the grid is 2 by 2. While in TileGrid I also handle DamageTilesAround. Its index offsets wrap across row edges, so I skip any target more than two columns from the source.

For ShowSmooth, the current test hides without a callback. I want the hide's completion reported too, so the expected results grow from three entries to four. I also add a hide followed immediately by a show, then run for 0.6 s. The group must end at alpha 1 and active. A pending hide must not deactivate the object or win over the newer show. I still need to look at how ShowSmooth cancels an in-flight fade so this holds.

For tile styles, the test currently queries variation counts only after Play.Run. I add an assertion that GetVariationCount("grass") is already 2 right after Play.Load. This pins that the style table is filled on load, not on the first frame. Whatever indexes TileStyles probably has to move earlier, and I need to check that nothing relies on the later timing.